Legitimate joins are refused when the port a game server checks against differs from the one in a join ticket, and closed-test admission fails when the client build hash differs. Verification should no longer reject on those two fields, and the tests should stop asserting it.

The join-ticket test, ChangedPayloadOtherInstanceOrPortAndExpiredTicketsAreRefused, asserts that GameJoinTicket.Verify throws InvalidOperationException for a tampered payload, for "instance-2" instead of "instance-1", for port 7778 instead of 7777, and for a time 90 seconds past Now. Likewise, the ClosedTestAdmissionTicket test expects a throw when the scope's Instance differs and when ClientBuildSha256 differs. Once port and build hash stop being grounds for refusal, the port and build-hash assertions become wrong. The other cases stay the same.

I remove only the port assertion and the ClientBuildSha256 assertion, and rename the join test to ChangedPayloadOtherInstanceAndExpiredTicketsAreRefused so the name matches what it covers. Verify probably keeps its port parameter, since the remaining calls still pass 7777. The verification code itself changes elsewhere. I would rather not add positive tests here showing that another port or build is accepted unless the new behaviour calls for them. The tampered-payload, other-instance and expiry refusals must stay pinned down.